The test for the post-update login only drives the migration page by hand. It calls the cache-clearing migration itself, builds the page, and waits for its Finished event. Nothing checks that a real start after an update takes the user through the migration page and back to their project. I want the test to start the app the way it starts after an update, then confirm the user ends up logged in on the project that was open. This matters because that start-up path is what users actually hit.

Right now the test opens project 1002 on the local server app and calls VersionMigration.Run with forceDeleteCaches. It checks that the caches were cleared and the user logged out. Then it constructs a MigrationPage from the result, fires SendAppearing itself and waits up to 30 seconds for Finished. Last, it checks IsLoggedIn and ProjectID. That skips whatever the app does at start-up to detect an update, choose the migration page and move on afterwards, and that start-up path is the part most likely to break. I'd rather go through the app's real entry point than keep forcing the migration. So I set AppData.VersionNumber to an older value, "0.9.0", and save the settings so it looks like an older install was there. Then I restart the local server app.

After the restart, the first shown page should be a MigrationPage. I then wait with LocalServerApp.Until until something else is shown, and check that MainPage is the ModulesTabbedPage. I also check that the project is really loaded: ProjectID is 1002 and the project item cache's CurrentProject is named "School Extension". That is stronger than only checking IsLoggedIn, which I drop because a reloaded project implies it. Restart, Shown and Until probably already exist on LocalServerApp, but I still need to confirm that Restart re-reads the saved settings and that Until times out with that message. The test name and summary should describe the start-up scenario.